ISouRenZokuKa, the phase unwrap helper, shifts p by only one full turn toward pBefore. When the two values are more than a turn and a half apart, the result is still 180 degrees or more away from pBefore. The unwrapped phase should always end up within a half turn of the previous value, so the phase curve stays continuous.

ISouRenZokuKa takes the difference p minus pBefore. If it is 180 or more, it subtracts 360 from p once. If it is -180 or less, it adds 360 once. That handles the common case, such as 170 after -170 becoming -190. But a single turn is not enough when pBefore has already drifted several turns during unwrapping and the new p arrives as a raw wrapped value. The result can then still be 180 degrees or more away, which leaves a jump in the phase.

The fix keeps the existing branch structure and turns each shift into a loop that recomputes ibuf and keeps stepping by 360 until the difference is no longer 180 or more in the direction being corrected. I prefer that to a modulo formula because it keeps the boundary behaviour unchanged: exactly ±180 still triggers a shift. A test should pin p = 900, pBefore = 0 going to -180, the one-turn case 170 after -170 still giving -190, and a difference of exactly 180 still shifting.